Several forms carry their own copy of the code that opens the search box and returns the picked row. The copies have already drifted apart: one cannot take query parameters, and the adjustment form inlines everything. I want a single shared way to open a search so every form behaves the same.

Today frmDaftarInventory and frmKartuStok each have a private Cari helper, and frmAdjStok inlines the same steps twice. The helper bails out if a SearchBox is already open, sets the title and icon, calls BuildGrid, shows the dialog, and on an exception shows the message and returns Nothing. The copies differ: frmKartuStok's version has no ParamArray and cannot bind @p0, while frmAdjStok exits the handler and reports errors with MessageBoxIcon.Error, which is the same icon as Stop. I'll put one Shared Cari on SearchBox itself, since BuildGrid already takes the ParamArray. Because a shared function has no form of its own, I'll set Cursor.Current instead of the caller's Cursor, and check for an open SearchBox before touching the cursor.

Every caller then has to test IsNot Nothing before it reads bolPick. frmAdjStok's outlet handler keeps calling ClearDetail only on a pick. A test should check that Nothing is returned when a SearchBox is already open or when the query throws, and that a parameterised query such as spBarangStockAll still binds its value.